The intraday minute chart shows the wrong scale after switching to another day. Its price range and volume axis still hold the highs, lows and peak volume of every day viewed before, so a quiet day can look flat inside a wide range. The previous close can also stay from the earlier day. The "highest" value reads back 0.5 above what was set. When ticks come close together, two refreshes can load and apply records at the same time. The chart should scale to the shown day alone, report values as set, and apply one refresh at a time.

The view model keeps running extremes: yLeftPrice_min and yLeftPrice_max for price, ignoring lows at or below 0.000001, and yLeftVolume_max for the biggest single-minute volume. These are set once for the object and never reset, so they span every price seen over its life. When the shown day changes, the code rebuilds _dt, _startQuoteTime1 and _startQuoteTime2 and reinitialises PriceDataSeries, but the extremes and the previous close carry over. The axis therefore stays as wide as the widest day viewed. I want to reset the three extremes at that point and set PreClose from _stock.Ytp before the series is rebuilt, so the new day's range starts from its own previous close. I am putting the reset where the day is chosen, not in the per-tick code, because within a day the volume axis should still only widen. I also need to check the fallback where _dt becomes twenty years back, since that branch goes through the same reset.

The timer is a System.Timers.Timer, so myTimer_Elapsed runs on pool threads and a tick can start while the previous DrowPannel call is still loading. Two SetRealTimeSource calls could then interleave on the same series and extremes. I could turn off AutoReset and restart the timer by hand, or skip a tick with a try-enter. I prefer a plain lock on a private object for the whole load-and-apply step. A late tick then waits and still applies its data, and the timer setup stays as it is. The early return for an empty or null list sits inside the lock, which releases properly on return.

The Highest setter stores the value plus 0.5. For a stock trading around a few units, that padding distorts the axis, and anyone reading the property gets a number that was never set. I will make it store exactly what it is given. Callers that set Highest need a look, in case some of them rely on the padding for headroom. If they do, that headroom belongs at the call site, not in the setter.

Tests should check that after switching from a volatile day to a calm one, the price and volume extremes come only from the calm day and PreClose equals that day's Ytp. Setting Highest to 10.3 should read back 10.3. Two overlapping ticks should apply their records one after the other, not interleaved.